On the kitchen screen, tapping Refresh clears the list and reloads the orders, and the state filter the cook picked is lost. Orders the screen already knows should come back after a refresh, with the chosen filter still in effect. The state picker should also match correctly when the app runs in a translated language.

Right now the Refresh command clears Items and awaits LoadOrders, but it never re-runs the filter. So what comes back may not line up with the state the cook selected. In FilterCommand, _filter is only assigned when the state is non-null, so choosing "all" leaves the old filter in place. I'll assign _filter unconditionally and make the null case stick. Then, after LoadOrders, Refresh will re-run FilterCommand with _filter, marshalled through Device.BeginInvokeOnMainThread because the refresh runs async and the filter rebuilds UI-bound items. Separately, SelectedState is compared against the hard-coded English "New", "Preparing" and "Closed". The picker probably shows localized text, so I'll compare against _localizer.Translate of each label instead.

For the UI test, I'll add a step to the existing script after the first refresh that shows "1 x Soup". It taps Refresh again, waits a second, and checks that "1 x Soup" is still there, so an order the screen already knows reappears rather than vanishing after a reload.